The monitoring-profile-binding cmdlets, such as Invoke-GlobalInfraListSegmentMonitoringBindings, take their "Invoke" verb from the wrong PowerShell verb group. The cmdlet attributes should use the group where PowerShell defines Invoke, so the module builds cleanly and keeps the same Invoke-prefixed command names.

Each cmdlet class in this API group, including InvokeGlobalInfraListSegmentMonitoringBindings, declares its verb through CmdletAttribute as VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. The attribute therefore probably does not compile, or at best it points at the wrong group. The fix is to name VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because it keeps the typed verb constants the rest of the attribute style relies on. The noun, the ConfirmImpact values (Medium here, High on the Get cmdlets) and the OutputType declarations stay exactly as they are.

The same pattern appears across every list, patch and get cmdlet in PolicyMonitoringProfileBindingApi, so all of them need the same one-token fix. Other API groups probably share it and still need a look. A test should confirm that the module builds and that Get-Command resolves Invoke-GlobalInfraListSegmentMonitoringBindings with verb Invoke and the same noun. It should also check that importing the module gives no unapproved-verb warning.